The Space Marine paint scheme views have two rough edges. The color selector's property for the image-layer name is misspelled "PicturName" throughout the designer code. The link from a partial scheme back to the full scheme is typed to the Space Marine settings generic, which ties every view to that one pack. I want the property spelled correctly everywhere. I also want a view's full-scheme reference to use the general paint scheme control contract. And each view should expose its preview picture so shared code can reach it. This would make the views easier to reuse across packs.

Each Space Marine paint scheme view is a form whose designer code sets up many SelectColorControl instances. Examples are sc_QuarterTopRight, sc_Honor, sc_Cloth, sc_Eye and sc_Default, plus numbered ones such as selectColorControl41 and selectColorControl42. Each gets a MinimumSize, a Mode from ColorModeEnum, a Name, a PicturName, a Size, a TabIndex and a Tag. The Tag holds a comma-separated list of layer names, such as "ShortLeft,HipLeft,KneeLeft,ShinLeft,FootLeft" on sc_QuarterBottomLeft. PicturName holds the single picture layer the control previews, such as "QuarterTopRight" or "SignLeft". In the code-behind, the view lists its selectors through MainPanel.Controls.OfType<SelectColorControl>(). It also exposes FullPaintScheme typed as IPaintSchemeControl<GenerateSettingsSpaceMarine>, and IsFull returns false.

The misspelling is a naming problem and not a behavior problem. Still, it lives in a public property on SelectColorControl, so every designer file repeats it. I am renaming the property on the control to PictureName. The designer assignments then have to follow, or they stop compiling. The values stay the same, so the layer each selector points at does not change. I will rewrite each assignment in place and leave the surrounding generated lines alone. That keeps the designer able to round-trip the file. Any code that reads PicturName by hand, or by reflection or serialized form, still needs a look. A string lookup would not fail at compile time.

For FullPaintScheme, the generic parameter is the real coupling. Code that walks from a partial view to its full scheme probably needs only the non-generic parts of the contract. Typing the property as the plain IPaintSchemeControl lets shared engine code handle any pack's views the same way. I could have kept the generic and added a second, non-generic property. That would leave two ways to reach the same object. I could also have pushed a generic parameter up into the shared code, but that spreads the Space Marine type further. So I am changing the property type and assuming the interface has, or will get, a non-generic form. I still need to confirm that every interface member FullPaintScheme callers use exists there. If a caller needs the typed settings, it will have to cast.

I am adding PreviewPicture as an expression-bodied property that returns MainPicture. Shared code can then reach the image it needs to redraw without knowing the concrete form. This is probably an interface member now. Every view that implements the contract has to gain it, which is why the same two-line change repeats across the sibling view files. Each of those forms has to have a MainPicture PictureBox for this to compile.

Other views change in step: the single-color variants whose selectors use ColorModeEnum.Single, and the per-part views with selectors like selectColorControl24 ("HipRight") and selectColorControl25 ("FistRight"). Any view I miss will fail to build, either on the renamed property or on the missing interface member. The compiler is the main safety net here.

For tests, I would check that each selector's PictureName still matches the layer it had before the rename. A missed or mistyped value would silently preview the wrong layer. I would also check that PreviewPicture returns the form's MainPicture. Finally, a partial view's FullPaintScheme should accept and return a full scheme through the non-generic interface, and IsFull should still be false on these views.